In the table details font box, if I type a different font name and then type the original name back, the table does not return to the font it started with. It keeps whatever the last keystroke applied, so a font loaded from a file or asset loses its source. Returning to the starting name should fully restore the table's original font family, source path and asset id.

When an edit begins, the view stores only a normalized `_fontEditBaseline` name. On each text change, `OnTableFontInputTextChanged` calls `ApplyInstalledFont(table, editable)` whenever the typed name differs from the baseline, ignoring case. When it matches, the method does nothing. So typing "Ari" writes an intermediate installed font, and its source path and asset id are probably cleared. Typing back to the start then leaves that intermediate state in place. The comment promises the original source stays untouched, but that only holds if nothing was typed in between. Calling `ApplyInstalledFont` with the baseline name will not fix this, because it would treat the starting font as an installed one and drop its path and asset id.

So, at the same point where the baseline is taken, I will also capture the table's exact family name, `TextFontSourcePath` and `TextFontAssetId` as a tuple. In the equal-name branch I will assign all three back. This also restores the original casing of the name when the user retypes it in a different case. `MainWindow` gets the same treatment for board items through per-combo restore actions. I should check that the start snapshot is always taken before any text change can reach this branch; otherwise the restore would write its default null values. Tests should pin down that after typing away and then back, all three properties match their starting values, including a case-only difference and a font that began with a non-null path or asset id.